The static setup in FileChecker and its nested OperationResult struct calls runtime, configuration and handler-startup helpers through members with unreadable names such as qgHG7phCYk and CCHfUMozCFYyy. Nobody can tell what these calls do or check the order they run in. The calls should go through readable names, and behaviour must stay exactly as it is now.

Right now FileChecker's static constructor calls ReleaseRuntime, then Localizer.Runtime2.qgHG7phCYk, then InitializeCache. The static constructor of OperationResult calls IqgGNvos5V, then InitializeDefaults, then StartupRunner.kLjw4iIsCLsZtxc4lksN0j. The small wrapper methods InitializeRuntime, InitializeConfiguration, ReleaseRuntime, InitializeCache, InitializeDefaults and ConfigureDefaults each forward to one of these members. The names give no hint of what they do, so every reader has to look each one up.

The helper types are shared. Localizer.Runtime2, ConfigurationHost.Installer and HandlerRegistry.StartupRunner are used the same way by TableBorderPainter, PdfTableRenderer, ESign and other classes. A rename therefore has to land across the project in one change, or the build breaks. The mapping I'm using is IqgGNvos5V to Initialize, qgHG7phCYk to Prepare, CCHfUMozCFYyy to Install, kLjw4iIsCLsZtxc4lksN0j to Run, and EqAGSbLr7O to GetString. I'll change only the names and keep every call site and its order as it is. The wrapper called ReleaseRuntime actually calls Initialize, and its name doesn't fit, but renaming the wrappers would widen the change, so I'm leaving them alone. Any reflection or string-based use of the old names still needs a look. A test should check that FileChecker and OperationResult still finish static construction without throwing, and that resource lookups through GetString return the same values as before.